The Filtro5 data form no longer builds against the current shared library. Several members it refers to have been renamed there. The edit-restriction action value is now `Alterar`. `TraduzTela` now takes a second argument. The Filtro5 save-result values now use the same "Descricao…" naming as the other registration screens. The form needs to compile again and behave exactly as before. Concluir should still be disabled in edit mode when the user has an edit restriction. Each save problem (duplicate description, empty description, invalid characters) should still show its own message and put focus back on the description field.

The form currently checks `RestricoesCadastros.TiposAcao.Alteracao` in edit mode to decide whether Concluir is enabled. It calls `DLLSessao.TraduzTela(Me)` with one argument. After saving, it branches on `Filtro5.ResultadoGravacaoFiltro5.JaExiste`, `NaoPreencheuDescricao` and `CaracterInválidoDescricao`. The shared library has moved on. The sibling forms I'm updating, such as frmNIVEL_DADOS and frmFILTRO2_DADOS, use `TiposAcao.Alterar`, call `TraduzTela(Me, Nothing)`, and use result names like `DescricaoJaExistente` and `DescricaoCaracsInvalidos`. The new equipment form passes a real `ToolTip` as the second argument, which suggests the argument is the form's tooltip component. This form doesn't use one, as far as I know, so `Nothing` is the fitting value.

The fix is a rename at each call site: `Alterar` for the action; `DescricaoJaExistente`, `DescricaoVazia` and `DescricaoCaracsInvalidos` for the three results; and `Nothing` as the extra argument. I'm not adding compatibility aliases in the library. Other screens already target the new names, and keeping two sets would only blur which one is canonical. I need to check the exact Filtro5 enum spelling in the library. The Niveis enum uses `DescricaoVazio`, so I can't assume Filtro5 uses the same ending. I should also confirm that `TiposTelasCadastro.Filtro5` still exists under that name, since Filtro2's screen identifier was renamed to `Filtro2`.

Nothing else in this form has to change. The messages, the `txtDESCRICAO.Focus()` calls, the `Exit Sub` after each error and the cursor handling all stay as they are. The restriction check still runs only in edit mode, so new records keep Concluir enabled. The remaining Filtro screens probably need the same treatment, and I should scan them for the old member names.

A test should open the form in edit mode for a user with and without the Filtro5 edit restriction and confirm Concluir's enabled state in each case. It should then try saving with a duplicate description, an empty one and one with invalid characters, and check that each shows the right message and returns focus to the description field. Building the solution cleanly is the first check.